The sphere and plane constructors each store the result of GeometryObjectInit in a temporary local and then return that local. The extra variable adds noise without meaning. Tidy these factories to return the init call directly, matching the cleanup being applied across the module, with no change in behaviour.

Right now, after filling its double fields (x, y, z, radius for the sphere; the normal and distance for the plane), each factory calls GeometryObjectInit. It passes the object pointer offset by 212 or 204 bytes, a type tag of 1 or 2, and the colour components. It assigns the returned IGeometryObject* to a local called result and returns that local. The local is never read anywhere else, so it only lengthens the code. The same pattern of an assign-then-return temporary is being folded away in the allocator move and copy helpers and in small helpers like abs and the capacity getters, so these two fit that sweep.

I return GeometryObjectInit's value directly and keep the offsets, tags and argument order exactly as they are. Evaluation order is unchanged, because the field writes still happen before the call. LightCreate and the rest of the file stay as they are. A test should build a sphere and a plane and check that the returned pointer, the type tag and the colour match what they were before.